Clicking a "goto" link whose place is on another map does not lead the player there properly. From the current map the character should walk toward the exit whose connection chain leads to the target map, even when the target is two hops away. While that auto-path runs, the fly shoe button should appear (showing free use) and, when clicked, fly straight to the link's map and coordinates. If no known connection leads to the target map, the player should get the standard "no road" alert instead of nothing happening. This flow needs a test so it stays working.

Today the main screen's events in MsgIDDefine give the auto-path button its own id, SHOWAUTOSKILLBTN = 20071. The fly shoe button, though, is driven by LocalMsgType.FLYSHOESTATE. So when cross-map auto-pathing raises the main screen's button event, probably nothing listening for the fly shoe's state hears it, and the fly shoe is never offered. The walking part may already work, but the player never gets the shortcut.

I could make whatever sends SHOWAUTOSKILLBTN also send FLYSHOESTATE, or have the fly shoe button listen to both ids. Both leave two ids for one idea and risk the two drifting apart. Defining SHOWAUTOSKILLBTN as LocalMsgType.FLYSHOESTATE makes the auto-path button the fly shoe's button, with 1 showing it and 0 hiding it, and needs no change at any call site. I'll note that in the class summary. I should still check that nothing else listens on 20071 expecting the old meaning, and that 20071 isn't reused elsewhere.

The test has to exercise the real chain. I'll enter map xsc, then feed a cResMapConnInfo saying xsc's exit at 24,21 leads to bqjw, and a cNotifyMiniMapConn saying bqjw leads to bq. I'll wait until mMiniMapConn has bqjw. Parsing "event:goto:bq:30:30:铁匠" should then send an MSG_WALK, set DisplayMap.mIsCrossAuto, and move the player's X past 20, which means it is heading to that exit. The fly shoe button must become active with the text "[00ff16]免费使用[-]". Clicking it must send MSG_FLY carrying the map id "bq" as a null-terminated UTF-8 string, followed by 30 and 30. A small helper reads that string. Earlier outgoing messages may arrive before the ones I want, so I'll skip ahead until the expected message id rather than assume order.

The edge case is a map nothing leads to. A goto to "zz" should raise SHOWALERT with Global.FindRoadTips2. I'll listen for one frame and always remove the listener afterwards. Afterwards I'll call StopGoto and clear mIsCrossAuto, so the static auto-path state doesn't leak into the other WorldTests, and then leave the map.